The OE and AR pages are each split across several partial class files. Those parts repeat the XamlCompilation attribute and the constructors, and some repeat fields. Several constructors call InitializeComponent even though the pages build their views in code. The result is duplicate-member errors, so the project does not build. Each page should be defined once, with its list cells still built in code, so the app compiles and behaves as before.

In this PendingDetails part, the class carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also has a public constructor that calls InitializeComponent and then sets _list.ItemTemplate to a DataTemplate built from a large inline lambda. Alongside that sit OnBackButtonPressed, the Rackcode and Submitted properties with their backing fields, and the setters that call GetLines. Another part of PendingDetails repeats the attribute, and similar duplication shows up in CustomerItem, SearchItem, PosPage, SalesPage_AR and AddCustomer. Repeating the attribute across partial parts fails compilation, and so would a second constructor or a member declared twice. Comments elsewhere say these controls are built without XAML markup, which probably means InitializeComponent has nothing to generate from.

My plan for this file is to drop the attribute and the constructor, and to turn the cell-building lambda into a private method that returns the cell. That keeps the cell code in this part without tying it to a constructor. OnBackButtonPressed and the Rackcode/Submitted members come out of this part. Before removing them, I still need to confirm they exist exactly once in another part, and that something there constructs the page and assigns the item template from the new method. Otherwise the list loses its cells, or back navigation and reloading quietly stop working. The same check applies to the fields and usings I remove from the other pages. A test should confirm that the solution builds, that PendingDetails can be constructed and shows one cell per pending line, and that setting Rackcode still reloads the lines.